After a variable set is loaded from a save, its stored variable count no longer matches the loaded array, so code that relies on the count sees the wrong number of variables. Also, when adding new name/value pairs, an odd-length input should reliably be reported to the caller.

In miSav the array m_papVars is replaced through savSerialiseArray, but m_uCantVars keeps whatever value the object held before loading. The add routine itself treats m_uCantVars as the current size (it copies it into uNumVarsOld), so after a load, iteration or growth works with a stale count. When reading, I set m_uCantVars from the loaded array's length, or 0 if it is null. Deriving it from the array is more robust than serialising the count separately, and it keeps the save format unchanged. A test should load a saved set of several variables into a fresh object and check the count, and also load a null array to check it gives 0.

In the add routine, iRes is set to 1 up front when the number of indexed entries is odd. I record that fact in a local flag and apply it just before returning. That way the odd-count result can't be lost if the merge code in between also sets iRes, which I still need to check. The trailing unpaired entry is still dropped by the halving. A test should pass an odd count and expect 1, and pass an even count and expect 0.